Movement keyframes today offer only one automatic handle behaviour, which the code calls "Auto". Animators want to pick a handle type for each movement keyframe, with the existing automatic smoothing kept as one clearly named choice among several. Changing the type should reshape the keyframe's tangents and be undoable. Dragging keyframes must keep working as it does now: keyframes that use automatic smoothing, and their neighbours, get their tangents rebalanced after a move. Keyframes given any other handle type keep the tangents the user set.

The drag handler builds a list called frameToRebalance while keyframes are being dragged. In the first block it walks draggedKeyframes and adds every MovementKeyframe whose HandleType equals MovementKeyframe.MovementHandleType.Auto. It also adds the keyframes before and after each dragged one, which it gets from GetKeyframeBeforeKeyframe and GetKeyframeAfterKeyframe, if they match the same type. A second block, later in the file, does the same neighbour check. Null neighbours and non-movement keyframes are skipped, and the Contains check stops a keyframe from being added twice.

The handle type enum on MovementKeyframe is becoming KeyframeHandleType so that it can hold more than one kind of handle. The old Auto member becomes AutoSmooth. The undo state for handle type changes already uses MovementKeyframe.KeyframeHandleType and calls CacheDesiredXForAutoBezier after it restores the tangents. This file still refers to MovementHandleType.Auto, so it will no longer compile. Every comparison here has to point at the new name.

I am mapping Auto to AutoSmooth one to one and not widening the check to other types. Only the smoothing type derives its tangents from its neighbours, so it is the only type that needs a rebalance when a neighbour moves. Rebalancing any other type would overwrite tangents the user chose on purpose. I thought about adding a helper such as an "is automatic" check on the keyframe. Right now there is exactly one type to test for, and a plain equality check keeps the drag behaviour the same as before. If more self-adjusting types arrive later, a helper would be worth adding then. Some of the other enum members may also be self-adjusting, and I still need to look at what they do; if one is, this check would leave it out.

Other places that compare against MovementHandleType probably need the same rename, along with any saved-file handling that maps the old value. Those still need a look. A test should drag a keyframe that sits between an AutoSmooth neighbour and a neighbour of some other type. It should check that only the AutoSmooth neighbour ends up in the rebalance set, and only once. Reverting a handle type change should restore the old type and both tangents exactly.